When a delivery-order text file is loaded on the orders upload page, the quantity and amount columns of each line do not always reach the import table as written. A line with an amount such as 150000.75 can lose its cents or come out rounded once stored. Amounts feed later reconciliation and billing, so the import table should keep exactly the quantity and amount that appear in the file, decimals included, for large values as well as small ones.

The header import builds a call to FHLsp_ImportacionDoCab by concatenating the split fields of each pipe-delimited line. Text fields go through EscapaSql and quotes. The quantity in arrData[3] and the amount in arrData[8] are run through float.Parse and then turned back into text by the string concatenation. A float keeps only about seven significant digits, and how it prints depends on the runtime. So a six-digit amount with two decimals can probably be cut to a rounded value before SQL ever sees it. The date field AuxCampo is handled separately and is not the issue.

The fix is to parse both numeric fields as decimal instead of float. Decimal keeps the digits exactly as written, and it prints without switching to exponent notation or rounding at that scale. I could pass the raw text straight through, but parsing still rejects a malformed number before it reaches the procedure, so I keep it. Both decimal.Parse and the implicit ToString still follow the current culture, just as float did. That behaviour does not change, but I should check whether the server culture uses a comma separator.

The test that uploads a DO file should use an amount like 150000.75. It should assert that ido_Importe is stored as 150000.7500 next to the quantity 2.0000 and the date, so a loss of cents gets caught. The same test also covers the Excel serials load, where a row with a blank FUP must stay blank and must not take the previous row's value. That depends on the loader resetting the optional columns for each row.